Several names in PartHandler are hard to read. The player position parameter of stayAfter is misspelled, updateDestinationY takes a bare `i`, the loop in the touch handling calls the head of each falling column `what`, and the activeColumns lookup uses an odd escaped spelling of `get`. Please tidy these names so the class reads clearly, and leave its behaviour exactly as it is.

Right now updateDestinationY(int i) just stores its argument in destinationY, and stayAfter(float time, int payerPos) memoises a per-frame answer. That answer depends on whether resolveHeightAfter(time) is within 0.05 of destinationY and whether terrainGenerator.activeColumns.@get(payerPos) is not this part, or whether upside is set. In the touch path, each falling column's Peek() result goes into `what`, and it is touched with false when the column contains this part and the head is neither this part nor null. None of this logic needs to change. The trouble is only the names. `payerPos` is a typo for playerPos, `i` says nothing about a destination, `what` hides that it is the column head, and `@get` is an unneeded verbatim identifier. `get` is a contextual keyword, so plain `get` names the same member.

I will only rename, so the arithmetic, the 0.05 threshold and the conditions stay as they are. Renaming parameters is safe for positional calls, but any caller that passes `i:` or `payerPos:` as a named argument would break, so I still need to search callers for that. There is nothing new to test. The existing behaviour of stayAfter and the touch cascade should stay the same, and the project must still compile.